The volume restore code in the ducker, along with the program startup code, is full of redundant casts and wrapping parentheses. This makes simple arithmetic hard to read and check. Clean up these expressions so the fade math is readable, with no change in behaviour.

The fade-in computes reduceVolume as one minus the ducked percentage over 100, and iLuku as 65 times fadeInTime. Each tick's volumeIncrement is the stored volume times reduceVolume over iLuku. Each control or stored value is wrapped in a double cast, and often in a second one, and the expressions are nested in extra parentheses. Casting duckedVolume.Value and fadeInTime.Value to double once is enough. Because reduceVolume is already a double, volumes[i].Value promotes on its own when multiplied by it. Only the final float cast on volumeIncrement matters.

I'm removing only redundant casts and parentheses, so precedence and precision stay the same. The division by 100 still happens in double before the subtraction, and the order of operations in the increment is unchanged. The startup code has similar noise: a Form cast in Application.Run and an IFormatProvider cast on InvariantCulture. A temporary there can also be folded into the return. A test should pin the per-tick increment for a known ducked percentage, fade time and stored volume.